The manual-upgrade test for a GallaDor board that runs a gold image only confirms that the dialog rejects the wrong FPGA ID code and accepts one hard-coded ID code. It never shows that the recovery package is actually written to the board. A gold-image board reports a different PID than the firmware packages in Firmware/ target, so no local firmware matches it. The test should load the real gold recovery package and accept its FPGA ID code. It should then run the manual upgrade through the board view and verify that the image lands in flash. This matters because recovering a gold-image board is a real field scenario.

Today the test ManualUpgradeRefusesFirmwareForAnotherFpga refreshes the device list itself and looks up the board with serial JY1010G0003. It asserts that the board isGoldImage. It then uses reflection to call CheckFirmwareIDCode on a ManualUpgradeFirmware dialog with two literal ID codes, expecting rejection for 0x364C093 and acceptance for 0x3651093. It stops there. Nothing checks that the upgrade path actually flashes a board whose row doesn't match any packaged firmware, and the accepted value is a magic number rather than whatever the package really carries.

I want to reuse the GallaDorBoard helper so this board is built the same way as the others. That helper currently calls Single over GetAllLocalFirmwareInfo, filtered on VID and PID. A gold-image board probably exposes a PID that no file in Firmware/ targets, so Single would throw before the test even starts. I'll relax it to SingleOrDefault, which leaves LatestAvailableFirmware null when nothing matches, and update the doc comment to say the firmware is there "if any". Other tests that depend on a match should still get one. I should still look at whether any of them relied on the exception to catch a missing file, though that seems unlikely.

For the ID check, I'll read PXIe7811_R2_GoldRecovery.fdf from the Firmware folder under Application.StartupPath with FirmwareUltility.GetPackInfo, and assert that info.TargetFPGAIdCode is accepted. The wrong code stays rejected. Once the dialog has accepted the package, the board view carries on with it. I'll mimic that by assigning a FirmwareFileInfo with that info and path to LatestAvailableFirmware. I'd rather do that than drive the dialog's file picker. The package targets a different PID, which is exactly the mismatch the view has to tolerate.

Then I'll run NewUpgradeView with UpgradeType.ManualUpgradeFirmware through ShowAnswering. The first message should start with "Critical warning", and the last should be "Firmware upgrade and reload succeeded." Finally the test compares Image(gold) against Flash("JY1010G0003", 0x800000, image.Length), which pins down that the bytes were written at that offset. The test name changes to describe the fuller behaviour. The test probably also needs List and Path in scope, which I should check against the existing usings.